The FortDefenseRuntime partial class no longer builds. Several of its files declare the same constants and fields, such as the fort position, the tick intervals, the random source and the upgrade dictionaries. Some files import namespaces the project cannot resolve. Some call sites pass named arguments or argument counts that the damage, projectile and chain-arrow methods do not accept. The runtime should compile again, with one definition of each shared member and every call matching the method signatures that actually exist, so the game and its built-in self-checks can run.

In this file, the compiler stops at a few call sites and at the using list. The file imports MelreDex.Content and MelreDex.Game, and probably neither resolves; I need to confirm that nothing here depends on a type from them before I drop them. The Hoarfrost self-check calls DealDamage twice with bypassAuraSafety. The Spirit branch of the garrison attack switch and the Thousand Stones bounce loop pass suppressDragonEscort and suppressHoarfrostSlow. The Visual garrison volley passes damageSource to FireProjectile. The Smooth Stones branch calls ChainArrowDamage with only a target and a damage value.

I think the cause is drift between these call sites and the declarations the rest of the partial class compiles against. As far as I can tell, DealDamage takes no parameters named bypassAuraSafety, suppressDragonEscort or suppressHoarfrostSlow. FireProjectile names its parameter source, not damageSource. ChainArrowDamage wants a ProjectileKind as well. I still need to check each declaration before I edit, because the fix is to make the callers match them. The other route would be to add those flags to DealDamage and thread them through its body. That would be new behaviour with no spec, and other callers already use the existing signature. One of them, for instance, passes a trailing positional true after the category, so widening the parameter list could also change how those calls bind.

For ChainArrowDamage I pass ProjectileKind.Visual. Nearby code already uses that kind for garrison volleys, so it is the closest match for a cosmetic chain hit. FireProjectile plays the arrow sound for ChampionArrow and Spear, so Visual adds no shot sound.

The same failure appears in the sibling partial files, and those need changes alongside this one. Three of them each redeclare members such as FortPosition, EnemyAuraTickSeconds, ProjectileTrailTickSeconds, _enemies, _random, _upgradeLevels, _majorUpgradeLevels and _clan, sometimes with different values. This file reads several of them, including MistFieldContactIntervalSeconds, EnemyAuraTickSeconds, NamedEnemyExtraSlotChancePerThousand, _upgradeLevels and _majorUpgradeLevels. I need to confirm that exactly one declaration of each of these survives somewhere in the partial class. Otherwise I would only swap a duplicate-definition error for a missing-member error. Two files import MelreDex.Generated, FortDefenseModel or GarveRexLauncher and may need the same cleanup. Elsewhere, the clan technique path should use FortDamageCategory.Auto and pass ProjectileKind.Visual to AddProjectileTrail, and the Support kind drops out of the arrow sound condition.

The edge cases are behavioural. Dropping the suppress flags means Spirit garrison hits and Thousand Stones bounces go through DealDamage's default handling. If that handling lets plain hits apply a dragon escort effect or a Hoarfrost slow, these hits may now do the same. I should read that path before assuming nothing changes. In the Hoarfrost self-check, the slowed target has to end with more Hp than the unslowed one and must not pick up an aura. Without the bypass argument, that result depends on DealDamage's normal aura rules, so the check may flip.

For testing, the first bar is a clean build. After that, the Hoarfrost self-check should still return true: the target inside the mantle takes less damage and keeps EnemyAuraKind.None. A Thousand Stones bounce should still damage each picked enemy and still be able to roll the fracture chance. Smooth Stones should add chain damage without playing the arrow shot sound. A Spirit garrison hit should still deal damage, add its VFX and apply its trait.